Users created or edited through the user registration form do not end up with working branch access. A new user given one branch at creation and another added later while editing should be active and able to sign in with their password at both branches. Right now the branch assignment and audit records are written with the wrong origin-branch value, so access does not come out right. This matters because staff cannot log in where they were assigned.

In FormAltaUsuarios the code that writes usuariosucursal rows (both on insert and when new branches are added during a modification), plus the usuario update's id_sucursalactualiza, uses a bare IDSucursal. Inside this form that name probably resolves to a form-level member rather than the session's global branch. That member is probably never set to the current branch, so id_sucursalalta, id_usuariosucursalalta and id_sucursalactualiza get a bogus value. Whatever else looks at those columns then probably fails to treat the rows as valid access. I still need to check exactly what that member is and why it shadows the global.

The smallest fix is to qualify each use as ModuloVariablesGlobales.IDSucursal, which states plainly that the current session's branch is meant. Deleting or renaming the shadowing member is an option, but other code in the form may depend on it, so I qualify only these writes and leave the rest for a separate look. In the modification path id_usuariosucursalalta comes from lblIDUsuarioSucursal.Text, and in the insert path it reuses the branch id. I leave the first as it is and qualify the second as well.

The test in SistemaTests should cover the full flow. It creates a user with profile, type, password and branch 2 ticked in DataGridSucursal, then inserts. It reloads that user by typing the id into txtID and pressing Enter, with lblIDUsuarioSucursal set, ticks branch 5 and saves. Then it asserts that, for an active user whose password hashes to md5('clave'), the active usuariosucursal rows group to exactly "2,5". The username should include ticks so reruns don't collide.